The property getters on the IConnectionMetaData stub all copy their configured delegate into a local named `__theFunc` before checking it for null and calling it. The double-underscore name is hard to read, looks like a reserved or internal identifier, and fits poorly with the explanatory comments already in the class. I want that local renamed, in every getter, to a plain descriptive name that says it holds the test's callback. The stub should behave exactly as it does today. Only its readability and naming consistency should improve.

Every getter in StubIConnectionMetaData has the same shape. It first reports entry to the observer, binding the property by name through StubRuntime.BindProperty. Then it reads the matching delegate field (NMSMajorVersionGet, NMSMinorVersionGet, NMSProviderNameGet, NMSVersionGet, NMSXPropertyNamesGet, ProviderMajorVersionGet, ProviderMinorVersionGet, ProviderVersionGet) into a local called `__theFunc`. If that local is not null, it invokes it. Otherwise it falls back to InstanceBehavior.Result with the qualified getter name. The comment on the first getter explains why the copy exists: the null check and the call both use the same snapshot, so a field reassigned in between cannot cause trouble.

There is no functional problem here, only a naming one. `__theFunc` is noisy. Leading double underscores read like a compiler-reserved or tool-private identifier, and "theFunc" says nothing about what the value is to a reader of the test stub. The surrounding comments already describe the value as the delegate the test supplied, so a name like `callback` matches both how the comments talk and how test authors think of these fields.

I am keeping the local copy rather than collapsing each getter into a direct call on the field or a null-conditional invocation. The snapshot is deliberate and documented, and rewriting the control flow would blur a pure rename into a behavioral edit. A `?.Invoke()` form would also handle the int-returning getters awkwardly, because they need the fall-through to InstanceBehavior when no delegate is set. So the only move is to rename the local and its two uses in each of the eight getters, and leave the field read, the null check, the return and the fallback exactly as they are.

For edge cases, the rename must not collide with anything already in scope inside these getter bodies. Each getter declares only `observer` (from the pattern of the Enter calls) and this one local, so `callback` is free in each. The type stays inferred through `var`, so Func<int>, Func<string> and Func<string[]> getters all keep their types. The comments about null results, default behavior and the shared array from NMSXPropertyNames remain accurate because nothing about the returned values changes.

Nothing else needs to change. The local is scoped to each getter body, so no other member or file refers to it. I should still check the rest of this class, outside these getters (for example, any methods or setters), for the same `__theFunc` pattern. If it appears there, I should rename it too so the class stays consistent.

A test only needs to confirm the behavior is unchanged. When a delegate such as NMSProviderNameGet is assigned, the property returns that delegate's value. When none is assigned, the result comes from the configured InstanceBehavior, for instance the default value under a default-value behavior. Checking one int getter, one string getter and NMSXPropertyNames (asserting that the same array instance is returned) covers each delegate type the rename touches.